In the barcode handling of ObteDex.Printing, the local variable that holds an element's barcode symbology and the parameter of CreateBarCode are spelled "simbology" and "pSimbology". Rename them to the correct spelling, "symbology", so they match the surrounding comments and read clearly for anyone searching or maintaining this code. Behaviour must not change.

The loop over elements checks for an exact ControlProxyBarcode type and reads BarcodeSimbology into a local named simbology. It uses that local as the key into mBarcodesUsedMap and passes it to BarCodeFactory.CreateDefaultBarCode. CreateBarCode takes a parameter pSimbology and switches on it. The comments around this code already say "symbology", so the identifiers are the odd ones out. I rename only the local and the parameter. Both are private to their scopes, so nothing outside them needs to change.

The property BarcodeSimbology on ControlProxyBarcode has the same misspelling. I leave it alone because it belongs to another type and renaming it would reach other files, and possibly serialized or designer-bound names. That probably deserves a separate look. Because CreateBarCode is private, renaming its parameter cannot break named-argument calls from other assemblies. I still need to check that nothing inside the class calls it with a named argument. No test asserts on local names, so the existing barcode tests only need to keep passing.